The test suite needs coverage for two newer behaviours: scrolling background planes, whose texture offset should follow the camera, and HUD items aligned to the left screen edge. The play tests need a quick way to build a plain rendered object for this. The menu test's "Continue" step should also run with a saved game present, so that it exercises the intended path.

The menu test fixture already has a `Plain` helper that creates a child via `Stage.Child` and attaches a `Renderer`. It is `protected static` on `MenuScene`, so only menu tests can use it. The play tests now need a rendered plane whose material's texture offset can be checked against the camera position. The simplest fix is to widen `Plain` to `internal` and call it as `MenuScene.Plain`, rather than copying the helper into `PlayTests` or moving it into a shared base class. Since the tests live in one assembly, `internal` is enough.

In the menu test, the Escape press ends in a "Continue" click, and we assert that no level is loaded. "Continue" probably behaves differently when no save exists. Setting `PlayerPrefs` "gameSaved" to 1 first pins down the saved-game branch. I still need to check how "Continue" reads that key.